Clearing an affaire's downloaded files leaves the files on disk. The stored path is nulled before the file lookup, so the lookup gets no path and the file is skipped. Cleanup should actually delete each downloaded file while still clearing its stored path.

In this loop, SetLocalPath(fileInfo.Id, null) runs first, and then GetFileFromPathAsync is called with fileInfo.LocalPath. The comment claims the path comes from a snapshot taken before the loop. The replacement comment says fileInfo is the stored row that SetLocalPath clears, so by the time of the lookup the path is already null. The null-check then treats the file as missing and continues, and the file stays on disk. The same pattern appears in the sibling file services, so I fix them all the same way.

I keep the order the comment asks for: the path is cleared before removal, so the store never points at a deleted file. I only copy LocalPath into a local variable before the clear and use that copy for the lookup. Copying the rows in ToArray would not help if the rows are tracked instances. Missing files stay skipped with the path cleared. I also drop the unused usings. A test should check that after cleanup the file is gone and LocalPath is null.